When the Configuration Tool cannot read the laser's configuration, the refusal message in its status line can be long and run underneath the Refresh button, so it cannot be read. The message should stay clear of the button and fit the window.

Right now statusLabel in ConfigurationToolForm is AutoSize, anchored only Bottom and Left, and sits at (12, 323) with a zero width. It grows to fit whatever text it gets. A short count like "2 settings" is fine. A message such as "The laser gave no configuration: Error…" keeps growing to the right, across whatever is beside it, which is probably the Refresh button. I don't want to shorten the message, because the laser's error text is what the user needs. Instead I'll give the label a fixed width of 198 and height of 23, and turn off AutoSize. I'll anchor it Right as well so it widens when the form does, turn on AutoEllipsis so overflow is cut with an ellipsis instead of drawn over the button, and move it up to y 318 with MiddleLeft alignment so it stays in line with the button row.

I still need to check that a 198 width ends before refreshButton in the designer layout. The test should make ?CFG be refused and check that the status text starts with the refusal. It should also check that the label's bounds do not intersect Refresh's bounds. Then, after the refusal is cleared, a click on Refresh should fill the grid and show "2 settings".